When a frame is drawn at an angle, its label stays horizontal while the frame outline turns. The text should be rotated by the same angle as the frame, so that the label lines up with the frame it belongs to.

Right now the label is placed with AddMText at the midpoint of the diagonal from p1 to p3, which is the middle of the frame. That keeps it centred however the frame is turned. The rotation argument, though, is a fixed 0, and the comment above says so. The polyline built from lstPkt follows the frame's angle, so on a rotated frame the label sits level inside a tilted box. The frame's angle is already held in ang1, so I pass ang1 as the rotation in place of 0.

I leave the anchor point alone. The diagonal midpoint does not depend on the angle, so only the rotation changes. Width w1, height hT, layer and colour stay as they are. I also need to confirm that ang1 uses the unit AddMText expects, probably radians, and fix the comment to match. A test should draw a frame at a nonzero angle and check that the MText rotation equals that angle. A frame at angle zero should look the same as before.